The packed surface streams no longer fit the renamed surface-stream base type that rendering surfaces now return, so the code does not line up. WriteTo also has to emit the subclass's converted pixel bytes, not the base class's Read result, so exported output stays correct.

The shared read-only base for surface streams is now called PackageTree. The surfaces return it from CleanStub, and RgbaSurfaceStream is the return type of OpenDialog. PackedSurfaceStream still derives from SurfaceStream, a name that no longer exists, so I point it at PackageTree and keep the same constructor call. In WriteTo, the loop copies chunks until a read comes back short, and it calls base.Read. The base type's summary says subclasses do the pixel conversion in Read. So calling base.Read either skips that conversion or, if the base Read is abstract, probably does not compile. I switch the call to this.Read so virtual dispatch reaches the concrete stream, and I make the same fix in RgbaSurfaceStream.

I leave the position handling after the loop as it is. A test should check two things for a concrete packed stream. First, WriteTo must produce exactly the bytes that repeated Read calls give. Second, the stream must still be readable afterwards, giving the same data again.